The voucher view model no longer builds, because it refers to a payment-method enum member that is not there under that name and lacks the usings it needs. The crypto/BTCPay rule that voucher discounts need a USD price should keep working on the current enum names.

The applicability check in this voucher view model compares parent.PurchaseViewModel?.SelectedPaymentMethod?.Method against PayMethod.btcpay. When the selected method is BTCPay and none of the voucher's OriginPriceList entries has currency "USD" (compared case-insensitively), the voucher is not applicable. The PaymentMethodViewModel now switches on names like PayMethod.Crypto, Card and Paypal, so btcpay is probably not a member anymore. I point the check at PayMethod.Crypto. I keep the rule itself as it is: when Applicable is set, the method is crypto, and there is no USD price, the voucher is blocked. That matches the existing comment.

The file also seems to have no using directives at the top, while it relies on LINQ (Any), StringComparison, ReactiveUI, Avalonia threading and notifications, Evlalor.Types, and the IxreZo Core and Desktop namespaces. I add the same block the sibling voucher view model gets, minus IxreZo.Core.Helpers. Some of those usings may go unused, which is harmless. A test should check two cases: with Crypto selected and only non-USD prices, the voucher is not applicable; when a USD price exists, or a different method is chosen, the check does not block it.